The annual mean flows in the statistics class are wrong in two ways. When the simulated series starts before the analysis window, the yearly results begin with an extra entry for the simulation's first year, which has no days in it, instead of starting at the window's first year. Also, a year with gaps in the observed record gets an observed mean that is too low, because it is divided by the simulated day count. The yearly simulated and observed means should cover only the analysis window, and each should average only the days it actually has.

Right now the year being accumulated is seeded from the first key of dictLSPCQ, which is the earliest simulated date. Only dates inside BegDate to EndDate are summed. So if the simulation starts in an earlier year, the first in-window day looks like a year change. That closes the seed year with annsimtotal over a cntyrlspc of 0, and the 0/0 result goes into dictAnnSimQ and dictAnnObsQ under a year that is outside the window. Seeding currentyear from BegDate.Year fixes this directly. The first in-window day then falls into the expected year, and a BegDate in the middle of a year still works. I prefer this to skipping zero-count years when they are closed, because that check would also hide real problems later in the loop.

The observed mean is annobstotal / cntyrlspc. A day where usgsflow is Nothing still adds Convert.ToDouble(usgsflow) to annobstotal, probably as 0, but it also counts as a day, so the mean is pulled down. I am adding a separate observed day counter. It is incremented only when usgsflow IsNot Nothing. When a year rolls over it is reset to 1 or 0, following how the first day seeds the totals. Both the in-loop close of each year and the final "add last year" write then divide by it. The simulated mean keeps cntyrlspc.

There is one edge case. A year with no observed days now divides 0 by 0, so that observed entry is NaN instead of a misleading 0. Anything that consumes dictAnnObsQ probably needs a look to see whether it handles that value. Tests should pin down three things: with a simulation starting years before BegDate, the first annual key is BegDate.Year; a year with known observed gaps gives the mean of the observed days only; and a year with full coverage gives the same values as before.